Full-text search returns wrong results. A newly uploaded document file cannot be found by its content. After a check-in, the old version still answers searches in place of the new one. Documents in the recycle bin, and documents outside the chosen search folder, also show up. A permanent delete removes the document's record but leaves its stored file and its index entry behind. Search should find exactly the current, live documents in scope, and a permanent delete should clean up everything belonging to the document. The version list of a document should give only its other versions, not the document itself.

Here is what happens today. `Delete(false)` only marks the document deleted and renames its code and file. `Delete(true)` removes the row under `muxConsole` and stops there, so the stored file and its full-text entry stay behind. `UpLoadFile` puts `WorkingFileName` into storage over FTP but never indexes it. `CheckInNewVersion` leaves this row as the old version and writes a new current row. It does nothing with the index either. The index hands back integer ids that search turns into documents through `GetDocByID`, so an entry that is never removed keeps matching its row for good.

This explains each symptom. Nothing is indexed at upload, so new content is not searchable. At check-in the old row keeps its entry, and the new row only gets one if its file goes through an upload path that indexes. That is probably `UpLoadFile`, so indexing belongs there: every stored file then gets an entry. To keep only one version searchable, I remove this row's entry in `CheckInNewVersion`, but only after both `Modify()` and `doc.Write()` succeed. That way a failed check-in does not leave the document unindexed. A permanent delete should also clean up storage, the same way `DeleteProject` removes its files.

For the delete, I take `FullPathFile` before the row goes away, and only when `O_filename` is not empty. Files are handled after `muxConsole` is released, so FTP work does not hold the console mutex. I check that the remote file exists before deleting it, close the FTP connection in a finally block, and then remove the full-text entry. Any failure is logged with `CDMSLog` and `Delete` returns false. At that point the row is already gone, so false here means the cleanup was incomplete, not that nothing was deleted. In `UpLoadFile` the indexing call goes inside the existing try, after the FTP close, so an indexing failure is reported the same way as an upload failure.

A soft delete keeps both the file and its index entry, because a restore from the recycle bin needs them. So the search side has to drop hits whose `O_dmsstatus` is `Delete`. It also has to keep only documents whose folder is the chosen search folder or lies under it, found by walking `ParentProject` and comparing `O_projectno`. When no search folder is set, every folder counts. A document without a file skips all storage work, including removal of the index entry.

`DocVersionList` currently returns every row that shares `O_docguid`, including this one. When the guid is empty it returns a list holding just this document. I am changing it to leave this row out (`O_itemno != O_itemno` of this row) and to return an empty list when there is no guid. Callers that work on "the other versions" then probably won't handle this document twice. Every existing caller needs a look, since their count and order change. The versions test has to put the document itself in front of the list before it checks `O_cuversion` and the version values.

Tests should cover these cases. An uploaded file is found by a keyword in its content. After a check-in, a keyword search returns only the new current row. A permanent delete removes the stored file and stops the document appearing in search. A soft-deleted document is not returned. A search limited to a folder excludes documents outside it. `DocVersionList` never contains the document it is called on.